Several sale document report scripts compare `SaleDocumentLine.LineType` against the bare number 5 to recognise pre-tax subtotal lines, and `IsPrintable` against 0. These magic numbers hide what each test means and are easy to get wrong when editing. The tests should name the line kind they check for, and reports should behave exactly as before.

Today `BodyColumnBand_AfterPrint` resets `Sous_total_HT` and `Sous_total_TTC` to zero when the printed line has `LineType == 5`. The doc comment explains that the reset must happen after printing so the type 5 line still shows the running sum. The same literal 5 appears in the colour and bold conditions and in the Excel value `IIF` in other report scripts. There, 0 also stands in for a non-printable line. Nothing in the code says that 5 means the subtotal excluding VAT. I plan to compare against `(int)SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL` from the `EBP.Invoicing.Module.Windows.Reports.DataSources` namespace, because the cast keeps the integer comparison and changes nothing at runtime.

In this file I write the fully qualified enum path, so no new using directive is needed. The other scripts get a `using` for the namespace. I keep the two separate `if` blocks rather than merging them, since merging is outside the aim. I should confirm that the enum's value really is 5. I should also confirm that `SalesDocumentLineVisibilityOnPrint.NOWHERE` is 0. A regression test should render a document that has a subtotal line and check that its amounts and the reset after it come out the same as before.